When the network drops after a Mode2 match has already been found and the ready/go countdown is about to finish, the game should still leave matching cleanly. It should show the network-error message and return to StartUI without an opponent still showing. Today only the drop before matching is covered. The late case can leave stale match state behind.

The existing LostConnectionStopsMatching test only turns the net off right after clicking Mode2, so it never exercises a disconnect once ReadyGoForm has a match and the countdown is nearly done. In that window, ReadyGoForm.Close calls base.Close and StartUI.Create but leaves hasMatch set. The form instance probably still reports a match after it is gone. Something that checks that flag may then keep treating the player as matched, which would explain an opponent lingering on screen. Resetting hasMatch to false inside Close fixes it at the single exit point, so I do not have to clear it in each caller that closes the form.

I am turning the test into a theory with an atGo flag. One case keeps the early disconnect. The other waits until ReadyGoForm.instance exists with hasMatch true and readyTime below 0.5. It then turns the net off and calls BackgroundRun.CheckInternetAndShowNote directly, so the check runs before go. Both cases assert the network-error message, the StartUI form, no ReadyGoForm, and no "opponent" on screen.